The performance-prompt helper repeats the same case-insensitive, culture-invariant regex option pair at every match and replace: the microphone checks, the avoid-term filter, the name pick and the three performer-word replacements. Anyone who later adjusts how these patterns match has to find and edit every call by hand, and one missed spot would quietly make the helpers disagree. I want a single place that defines how this class matches text, so every call shares it. Matching behaviour, including case handling and the German text being rewritten, must stay exactly as it is today.

Right now every regex call in H3PerformancePrompt spells out RegexOptions.IgnoreCase | RegexOptions.CultureInvariant inline. UseNeutralStaging uses it twice against the Microphone pattern: once on the avoid text and once on the scene. RemoveMicrophoneAvoidTerms uses it to filter comma-separated terms. In Apply, under the generic-lead branch, it appears in the two whole-word checks for "Alex" and "Robin" and in the three Regex.Replace calls that swap performer phrases for the chosen name. That makes eight copies of one decision. Nothing is broken, but the intent that "this class matches case-insensitively and culture-invariantly" exists only by repetition.

The need is maintainability. If someone later wants to add an option such as a timeout-friendly or compiled flag, or reconsiders culture handling, they must touch every call. Missing one would let, say, the avoid filter strip a term that UseNeutralStaging then fails to detect, or the reverse. Those two paths cooperate: one decides on neutral staging because the avoid text mentions a microphone, and the other removes those same terms. They should never be able to drift apart.

I'll add a private constant of type RegexOptions in the class holding exactly IgnoreCase | CultureInvariant, named MatchOptions, and pass it at every call site. RegexOptions is an enum, so a const works and costs nothing at runtime. I prefer this to hoisting each pattern into a static Regex instance. Several patterns are built by interpolation with Performer, and Microphone is used with both IsMatch and as part of term filtering, so precompiling would be a larger restructuring than the problem calls for. A constant removes the duplication without changing how any pattern is built or run. A similar tidy-up is happening next to this work, where the style-image count checks move from a bare number to StyleReferences.Limit. The spirit is the same: name the rule once.

The main edge case is making sure nothing shifts. The constant must contain exactly the two flags already in use. Dropping IgnoreCase would stop "alex" in a prompt from blocking the name Alex, and lowercase performer words would no longer be replaced. Dropping CultureInvariant could change case folding under some thread cultures. I'll check that no call in the class passes a different option set on purpose. From what I can see they are all identical, so every one moves to the constant. The order of the three replacements in Apply, with article plus body-part phrases first, then article phrases, then the bare word, stays as it is.

Tests should pin down current behaviour rather than anything new. RemoveMicrophoneAvoidTerms should drop microphone terms regardless of their case. UseNeutralStaging under lip sync should still trigger when the avoid text mentions a microphone in a different case than the scene lacks. Apply should still fall back to Robin when the prompt contains "alex" in lowercase, and to "Figur A" when both names are present. The performer replacements should still work on capitalised and lowercase forms. If these pass both before and after, the consolidation is behaviour-neutral.